Invoice search offers a "Balance Due Only" option, and the pay-invoices screen can refresh its list after checks are created. Nothing today confirms that either behaves correctly. A search with "Balance Due Only" ticked should leave out invoices whose balance is zero. After a check run pays invoices, refreshing the invoice list should show none of them. If either slips, users could pay or chase invoices that are already settled. The tests should cover both behaviours.

The invoice search test seeds invoices under an invoice number built from the type under test. One matches that type and one has the opposite type. It opens frmInvoiceSearch, types the number into txtInvoiceNumber, clicks lnkFind and collects the rows from tflvwResults. Type filtering and number matching are covered this way. The "Balance Due Only" checkbox is never touched, so a search that ignores it, or filters on the wrong column, would still pass.

To pin that down I'll seed one more invoice of the matching type with the same "SI-" number. It gets an amount of 70 and an InvoiceBalance of 0, and its date is a day after the other. Its ID is offset by strType.Length like the others, at 91200 plus the length, so the theory cases don't collide. I'll then set chkBalanceDueOnly.Checked inside the same OnUI block before clicking lnkFind. The expected rows should stay as they are, so the existing row assertion probably needs no edit. The zero-balance row passes every other filter, which means only the balance-due logic can keep it out. The opposite-type invoice still tests the type filter.

In the check-run test, form g creates two checks totalling 450 and is then closed. I'll have form f re-run lnkGetInvoices and read tflvwInvoices. The click and the read must happen in one OnUI function so the list is read after the refresh, on the UI thread. I'll capture this before opening the print-checks form, then assert the result is empty. That shows the invoices paid by the run have dropped off the payable list rather than lingering with stale balances.

A few edge cases matter here. The empty assertion assumes every invoice seeded for that test is fully covered by the two checks. If any were only partly paid it should still appear, and the assertion would be wrong, so I need to confirm the seeded amounts add up. For the search, a zero balance is the case that must be excluded. A small positive balance should still show, but the existing rows don't cover that: the only small balance (5) is on the opposite-type row, which the type filter already drops.

If either assertion fails, the production side needs attention. The search query may need to apply the balance filter when the box is ticked. The check-creation path may need to write invoice balances back, or the invoice list may need to filter them. I'll look at both rather than assume they already work.